Clicking the demo button while demo mode is active only reloads and never leaves demo mode. The click should switch back to the real groups, and an upload afterwards should send the full real list, not only what follows.

Today OnDemoClick checks _demoMode and, when it is set, just calls ReloadGroups and returns. The demo flag and state stay as they are, so the user has no way to leave demo mode from that button. LeaveDemoMode already exists and restores things: it shows _groupGrid, clears _groups and re-enables _uploadButton. It does not reload, though, so after leaving, _groups is empty. An upload would then send only groups that get added later, not the whole real list.

I'll have the demo-mode branch call LeaveDemoMode. At the end of LeaveDemoMode I'll call ReloadGroups so the real groups come back as soon as demo mode ends. That is better than having the click handler reload by itself, because any other path that calls LeaveDemoMode still needs a look, and it should get the same repopulated state. I'll also update the doc comment on OnDemoClick. A test should check that a click in demo mode leaves demo mode, and that afterwards _groups holds the reloaded real groups instead of being empty.